Restoring a collection backup from the main window does not look after what is already open. If the restore replaces the active collection, its windows and unsaved documents stay open on top of files that are being replaced, and afterwards the main window does not reliably show the restored data. Before any restore that touches the active collection, the user should be asked to save or discard pending changes, and the collection windows should close; cancelling that prompt should cancel the restore. After a restore, the collection menu and every view should reflect the restored collection.

The restore itself is done by a dialog, CalteMex.Collections.Backup.CollectionRestoreForm. The main form should open it, react to its result, and report any failure. Opening should be gated by the existing RequireModifyLicense call for "restore a collection backup". Before the dialog opens I record _collectionCatalog.ActiveCollectionId, so that afterwards I can tell whether the active collection changed.

The real problem is ordering. Only the restore form knows, partway through, whether it is about to overwrite the active collection. So I pass it two callbacks instead of closing everything up front. CanProceedWithRestore chains ConfirmPendingChangesBeforeSwitch and CloseCollectionWindows, and returns false if either one declines. CanReplaceActiveCollection returns true immediately when nothing is active, when the target is null, or when the Ids differ. Otherwise it asks through CanProceedWithRestore. That way, restoring some other collection never forces the user to close their work. I also add CanReplaceCollectionByName, which does the same check by DisplayName with a current-culture, case-insensitive comparison. It is probably meant for a path where only a name is known. I need to check that the restore form's constructor accepts these delegates in this order, and find where the name-based variant gets wired.

After the dialog closes, a null Result means the user cancelled, and nothing further happens. Otherwise ApplyRestoreResult rebuilds the collection menu and reads the catalog's active collection again. It treats the active collection as replaced only when all of these hold: the result says an existing collection was replaced, the restored Id equals the active Id, and an active collection exists. If the active Id differs from the one recorded earlier, or the active collection was replaced, it calls SwitchActiveCollection(active, null, true) so every view reloads. In every other case RefreshCollectionView is enough. Exceptions become an error message box rather than a crash, and the status bar names the restored collection.

In the same region of the file I am adding small named state classes for several dialogs and predicates. I prefer objects that can be exercised directly over logic buried in inline handlers. ChoiceSearchDialogState filters the site list as the user types: it trims the filter, matches with a case-insensitive contains, shows every item when the filter is empty, and selects the first match. Choosing an item only closes the dialog when the selection is a ChoiceItem. InventoryNumberDialogState and the more general RequiredTextDialogState keep the dialog open on blank input, show a message, and refocus the text box. The matchers compare rank names for JSON arrays, formation names (equal, or one containing the other), and profile selections. DeferredRefresh holds the post-show startup sequence, and it returns early if the form is disposed or disposing. Three builder classes capture the paths and options for the image, rendered-Word and editable-Word catalogues. The file needs using directives for CalteMex.Collections and TaxonomyImpact for these types.

The edge cases I care about are these. The user declines the save prompt, and the restore must stop cleanly. The active collection is null. A restore targets a non-active collection, and no windows should close. A restore creates a new collection and makes it active, and a full switch is required.

Tests should pin several things. ApplyRestoreResult should take the switch branch exactly when the active Id changed or the active collection was replaced, and should refresh otherwise. CanReplaceActiveCollection should return true without prompting for non-active targets. CanProceedWithRestore should short-circuit when confirmation fails. ApplyFilter should handle whitespace filters, case, and first-item selection. The required-text dialogs should reject whitespace and store the trimmed value.